The cube wizard's dimension candidate step decides whether to use tabular or analysis dimensions by checking target modes that no longer match the current InstanceTargetMode values. Tabular and Power BI XMLA targets should get tabular dimensions, and every other mode analysis dimensions, consistent with the rest of the wizard.

Today OnSelected picks tabular dimensions only when CurrentInstanceTargetMode is Multi or Tabular, and otherwise falls back to Parent.DataSource.AnalysisDatabaseObject.DimensionObjects. The enum is being settled on Analysis_MultiDim, Analysis_Tabular, Analysis_PBI_XMLAendpoint and Dwh. The other wizard view models already test for Analysis_Tabular or Analysis_PBI_XMLAendpoint, and CurrentInstanceTargetMode falls back to Analysis_MultiDim. So this step has to use the same pair. The old Multi name, which suggests multidimensional, was probably a mistake, because multidimensional should read analysis dimensions. I will keep the plain if/else structure and update the comment to say "tabular and Power BI".

One edge case is a step with no parent or instance. It falls back to Analysis_MultiDim and takes the analysis branch. The remaining code that compares against old member names still needs a look so the build and the behaviour stay consistent. A test should confirm that Analysis_Tabular and Analysis_PBI_XMLAendpoint read TabularDatabaseObject dimensions, and that Analysis_MultiDim and Dwh read AnalysisDatabaseObject dimensions.